Across the codebase, many methods build a value, store it in a throwaway local such as result, c or eyh, and then return that local on the next line. This adds noise to the code and triggers analyzer warnings. The wanted outcome is to return these expressions directly, with behaviour unchanged, so the code reads more cleanly.

In this sweep file, the reflection-coefficient method computes refl = (cmp − cmpR)/(cmp + cmpR). It then puts a new ComplexDBTg built from refl.Real, refl.Imag, 0.0 and cmpImpedance.f into a local named result, and returns that local. The group-delay helper does the same with a double: tmp.ArgRad divided by 2π times the frequency span between k+1 and k−1. Neither local is used again and neither has any side effect, so returning the expression directly gives the same value, and no evaluation order changes. The early return of 0.0 when k >= mColumns+1 stays as it is. I keep the surrounding comments, because the Γ worked example is still useful.

The same pattern appears in the helper, chart and library files, so I apply the same mechanical inline there. I don't rename anything or touch the logic. Since this is a pure refactor, the existing tests should pass without change. If a check is wanted, it should confirm that Γ for 100 Ω against 50 Ω is still 1/3, and that the group-delay value is unchanged.